Imported BIM models are lost when a project is saved and reopened. After a reload the scene has none of the models that were imported before the save. Projects need to keep their imported BIM models so users do not have to re-import and re-align them every session.

Right now SceneView keeps the imported models in _importedBimModels, and the only way entries get into it is an import. Saving the project does not carry them along, so a reopened project starts with an empty list. The plan is for the save path in MainWindow to write a BIM capsule cache beside the project file. The load path then reads that cache back and hands SceneView pairs of an AlignmentMatrixLock and a TacticalScenePackage. SceneView needs a public entry point that takes those pairs and rebuilds the list. It has to clear the list first, so that models from the previously open project do not leak into the new one. For each pair it builds an ImportedBimResult, with ModelName taken from the lock's SourceFilePath and the package's meshes copied in. Afterwards it calls RefreshImportedBimInView and RebuildTacticalTreeDrawer, just as an import would.

There is one edge case. If every model was removed, the save still rewrites an existing capsule, so stale models cannot come back on load. An empty sequence must therefore clear the scene cleanly. A test should pin down that a save and load round trip keeps the model count, names and locks, and that an empty cache clears any earlier models.